The zone trigger scripts prefix every member access with a redundant `this.` (animators, the PhotonView `PV`, audio sources). It adds noise and differs from the project's usual style. I want the style to be the same across all these trigger classes, with no change in behaviour.

Right now Zone2_Trigger1_G reaches `animator1`, `animator2`, `PV` and `audiosource` through `this.` in six places. In `Start` it resets the triggers, in `OnTriggerEnter` it sends the `TRIGGER1` RPC to `RpcTarget.All` and plays the sound, and in the `[PunRPC]` method it sets the wall bools. None of these calls has a local or parameter that shadows a field, so the qualifier does nothing. The fix is to drop `this.` and leave everything else as it is. I am not touching the missing collider check, the sound that only the local client hears, or where the collider gets disabled.

The sibling trigger classes in Zone2 and Zone3 use the same pattern, so I apply the same cleanup to them. That keeps the style consistent across the set. RPC name strings such as `TRIGGER14` and `Z3_TRIGGER_4` must not change, because Photon resolves them by name. There is no new behaviour to test. A compile check is enough, plus one trigger in a play session to confirm the RPC still reaches the other clients.